Colors stored in a workbook can be theme, indexed or automatic, and today they cannot be written out as a plain "#RRGGBB" string without each caller resolving them first. A direct way is wanted that gives the color actually shown, using that workbook's palette and theme.

This helper class already has GetColor, which formats an already-resolved color as "#RRGGBB", plus the code that reads "&K" color codes in headers and footers. A TExcelColor is not a concrete color, though: a theme color with tint, an indexed entry or automatic only becomes real against a particular workbook, because the theme and palette can be customized. So the workbook has to be an input. I want a small internal overload taking ExcelFile and TExcelColor that calls color.ToColor(xls) and passes the result to GetColor. That keeps the "#RRGGBB" formatting in one place instead of having every caller repeat the resolution. I'll keep the name given for it, OnIconChanged, even though it is unclear and says nothing about colors; the doc comment will explain the purpose.

Edge cases include automatic colors, where the resolved value depends on what ToColor returns without any cell context. A test should check that a theme color with tint resolves against a workbook with a modified theme, that an indexed color follows a changed palette, and that the output is exactly "#" followed by six hex digits. Callers that convert colors themselves should probably be moved to this overload; that still needs a look.